The rule Execution classes under Meldanix.Workflow.Core.Tasks.Rules should resolve their base class and Tasks-qualified types reliably. The file-level Tasks alias for Meldanix.Workflow.Tasks is shadowed by the enclosing Core.Tasks namespace. The rule classes should build and bind to the intended types.

Today the file declares a using alias Tasks = Meldanix.Workflow.Tasks at compilation-unit level, then names Tasks.ExecutionBase and Tasks.ITaskExecutionUtils inside namespace Meldanix.Workflow.Core.Tasks.Rules.IsUserInUserGroupOrRole. C# looks up a simple name through the enclosing namespaces before reaching compilation-unit aliases. Meldanix.Workflow.Core contains a Tasks namespace, so "Tasks" binds to Meldanix.Workflow.Core.Tasks and not to the alias. That is fragile, and it probably breaks once Core.Tasks holds types whose names match those in the aliased namespace.

I will move the Tasks alias inside the namespace block so it wins over the enclosing namespace. I will derive from an unqualified ExecutionBase, which probably now binds to the Core.Tasks base class. I will also add a file-level alias for ITaskExecutionArgs so the unqualified name targets Meldanix.Workflow.Tasks. That alias only holds if no enclosing Core namespace declares ITaskExecutionArgs, so I need to check that. The sibling rule executions need the same edit, and CopyKeyword probably needs a plain using Meldanix.Workflow.Tasks. A test or a clean build should show that each rule Execution derives from the intended ExecutionBase and that _taskExecutionUtils is the Meldanix.Workflow.Tasks interface.